The Helper dialog API has drifted into many overlapping names: ShowMessage, Message and ShowWarning for plain messages, and ShowQuestion and Confirm for questions. Call sites use whichever name they like. We want one clearly named set of dialog helpers used the same way everywhere in the UI code.

In this maps file, Helper.ShowMessage shows the exception text as an Error when loading fails and shows a project's LoadError as a Warning. The clear-recent-list command asks Helper.ShowQuestion with an OK default before clearing QvxApp.Settings.Maps.RecentShown. Other files use Helper.Message, Helper.ShowWarning and Helper.Confirm for the same purposes. So the code has several names for one dialog, and ShowQuestion hides which buttons the user gets. I am moving the whole codebase onto one vocabulary: ShowMessageBox for informational, warning and error boxes, AskCancel for OK/Cancel confirmations, AskYesNo for real yes/no questions, and ExceptionHandler where the raw exception object was handed to ShowMessage.

In this file the choice is simple. Both messages keep their MessageBoxType, and the clear-list prompt becomes AskCancel, because it passes MessageBoxDefaultButton.OK and so must be an OK/Cancel box. Elsewhere I have to pick AskCancel or AskYesNo based on the default button each caller passes. The Google Earth help prompt defaults to Yes, so it becomes AskYesNo. Once every caller is moved, the old names can go. A build with them removed should then show any call site I missed. Tests, or a manual check, should confirm that each box keeps its type and default button and that the list is cleared only when the user confirms.